Some names in the trusted-certificate URI code say the opposite of what the code does, which makes it easy to misread. The private helper that persists the updated URI dictionary is named as if it reads from the file, and a debug-only local holding the entry assembly's file path is called "executingAssembly", suggesting a different assembly and a non-path value. I want these names to describe what the code actually does, so that anyone reading or changing it understands it without tracing every call. Behaviour must not change.

Three places build a mutable copy of the trusted URIs. Each sets ServerCentificateValidation.IsReadingFile to true and then calls PersistTrustedUrisFromFile with that dictionary. Only when the call returns true does each one publish the copy as a new ReadOnlyDictionary in TrustedCertificateUrisInFile, and two of them also set success. The helper's own name says "persist", and its callers treat a true result as permission to publish the in-memory copy as the file's contents. So it is the step that writes the URIs out, and "FromFile" says the reverse. The IsReadingFile flag set around the call is oddly named too. Its meaning needs a closer look before I touch it, so I leave it as it is.

I rename the method to PersistTrustedUrisToFile and update the three callers. The method is private, so the only references should be in this class. Still, I should search for string-based lookups of the old name, such as reflection or logging, and those probably do not exist. I keep the bool return and the Dictionary<string, string> parameter exactly as they are, so control flow does not change.

In the DEBUG block, the local is filled from Assembly.GetEntryAssembly()?.Location, which is the entry assembly's path and may be null. The name executingAssembly suggests GetExecutingAssembly and an Assembly object. I rename it to entryAssemblyPath everywhere in that block. That covers the IsNullOrWhiteSpace guard, the ".dll" extension check, and the case-insensitive ".*test.*" match on the file name. I am deliberately not switching the call to GetExecutingAssembly to fit the old name, because that would change which assembly the unit-test detection looks at. No test changes behaviour here. A clean build, plus any existing tests that add or remove trusted URIs, should show that the results match what they were before.